Menu item builders log missing-component failures at inconsistent levels. Here the failure messages for a missing Icon, BG or obj go out at Always, while sibling menu items use BI or Debug for the same kind of message. These diagnostics should all go out at one ordinary informational level, so they stop forcing output and can be filtered consistently.

Right now this builder's Create() logs three failure cases with LogHelper.LogType.Always: a null Icon under Container/Icon, a null BG, and a null obj. Other menu item classes log the same messages at BI, and one logs its ShortCutKey failure at Debug. So the same conditions produce different amounts of log noise depending on which menu item hit them. Always presumably bypasses filtering, which is too loud for a missing UI child. I'll switch all three calls to LogType.Info and leave the message text untouched. That matches what the related menu item files are being moved to. I'm choosing Info rather than keeping BI because BI seems meant for analytics events, not construction errors.

The guards stay exactly as they are. Only the level argument changes, not control flow, so the object is still returned in every branch. The sibling builders, including MenuItemCut and the other MenuItemDeleteItem-tagged classes, get the same edit. A quick search should confirm no Always or BI calls remain in these Create() paths. A test could stub LogHelper, build an obj missing Icon or BG, and assert that each message is logged at Info.